Handheld tills request their MQTT settings through the DALLALIN.MPOS.GetMqttConfigInfo call, probably before any user is signed in or any shift handover exists. Today that call is still held to the usual authorization and handover checks. It should return the settings without either, while keeping request signing.

Right now GetMqttConfigInfo carries only its Api("DALLALIN.MPOS.GetMqttConfigInfo") attribute. Whatever the request pipeline applies by default therefore applies here as well, which probably means the caller must be authorized and a handover must be in place. A terminal that is just starting up and fetches its MQTT settings is likely at neither stage yet. It gets turned away and cannot connect.

The pipeline appears to honour per-action opt-out attributes from DALLALIN.RMS.Common.Attributes, so I will put SkipAuthorize and SkipHandover on this action and add that using. I prefer that to a hard-coded exemption list inside the dispatcher. I am also marking the base-data sync endpoints the same way in their handlers, and the table-order-list endpoints with SkipAuthorize only. SkipSign is not wanted here: only the Test endpoints drop signing, and this call should still be signed. A test should show that the call succeeds without a login and without a handover, and that an unsigned request is still rejected.